User passwords go into the people table exactly as typed, and the login form matches them as plain text. They should be stored in a one-way hashed form instead. Logging in must keep working with the typed password. Opening a user and saving it without touching the password must not change or break the stored value, so that user can still log in afterwards.

Today the login form asks the database for a row where both login and pass equal what was typed. The add and edit handlers in the users form write PASS.Text straight into people.pass. I want a random salt per password with PBKDF2 over SHA-256, stored as base64 salt and hash joined by ':'. Because of the salt, the database can no longer compare the password. So the login query selects by login only, reads pass back, and checks it in code. If several rows share a login, it loops until one of them matches. A value that is empty or not in the hash format makes the check return false rather than throw. While I'm in BtnOK_Click, the connection gets closed in a finally block.

The tricky part is editing. The edit dialog is filled from the grid row, so the grid query has to select login, pass and auth_tags. The password box then holds the stored hash. If I re-hashed whatever is in the box, an unchanged save would turn the hash into a hash of a hash. So I only hash when the text differs from the row's PASS cell.

The test should pin three things. The stored value differs from the typed "p". The Login form accepts it through BtnOK_Click. It still accepts it after an Edit confirmed with OK. The refresh call in the edit test probably needs to follow the handler's current name, RefreshForm, which still needs a look.